When a macro is saved in the 2.1 XML config format, its press steps come out wrong. In onetime macros they get no order and are dropped. In other modes they are not written as ordered "down" actions. Press steps should export with their order kept.

Right now the activator-key export tests `keyBinding.MacroKeyType == MacroKeyType.Toggled`. That test decides whether `currKey` gets an `order` from `key_count`, and in the non-onetime branch also whether it gets `activatorKeyAction.down`. A press step is probably not `Toggled`, so it never gets an order, and the check further down drops any key without one. The onetime comment says the same wrong thing, so I will fix both the comment and the condition to use `MacroKeyType.Down`.

Other places that mean "press" have the same mismatch and will move to `Down` as well. These are the stick-direction special case in the JSON model, which compares against `Center`, and the activator description builder, which compares against `DownUp`. I still need to check how steps that really are `Toggled` should be handled after this, since they will no longer enter these branches.

A test should cover a onetime macro with a down step and an up step, and check that the down key is exported with the expected order. A second test should cover a non-onetime macro and check that its down step gets action down together with its order.